Saving a sanction marked as a suspension leaves the student's status unchanged, so the student is not shown as suspended (Đình chỉ) until someone edits them by hand. Saving a suspension should put the student into the suspended status, and the sanction should not be saved unless that status update also succeeds.

Right now the save handler copies the form fields, including chkIsSuspended, into itemEditing. It then calls Insert when SanctionID is null and Update otherwise, and shows an error or closes on the result. Nothing touches the student, so IsSuspended is just stored. Per the comment I'm adding, frmSanctionStatistic already puts the student back to status 1 when it deletes a sanction, so the forward direction is the missing half. I'll have a SIM_Student with the sanction's IDB and StudentID set Status to 3 via UpdateStatus, recording UserSession.Username as UpdatedUser.

The two writes have to succeed or fail together. A saved sanction next to an unchanged student, or the reverse, is worse than an error. So I begin a transaction on itemEditing before Insert or Update, roll back on failure, and commit only after both writes. I still need to check whether the new SIM_Student joins that transaction or runs on its own connection. Unticking IsSuspended on an existing sanction won't restore status 1 here, and that stays out of scope. A test should check that a suspension save sets status 3, that a non-suspension save leaves status alone, and that a failed status update leaves no sanction row.